The SuggestCarton code still maps carton lists through AutoMapper's static Mapper. Like the rest of the service layer, it should go through the project's shared mapper wrapper. Then all mappings resolve against one configured instance instead of a separately initialised global, and carton grouping keeps working.

In this file, when cartons are split into groups per SKU, each rule's cartons and then any surplus cartons are copied with Mapper.Map<List<carton>> and added to skuGroup.CartonGroups. The comment says the copies matter: each group's lists must stay separate from the cached Cartons list. That copying has to keep happening. The only thing that changes is which mapper does it. The rest of the service (print points, shipping pick, allocation, receipt history, shipping order publishing) is moving to WmsAutoMapper.Mapper. If these calls stay on the static Mapper, they would probably depend on a configuration that may no longer be initialised.

The call shape stays as it is: Map<List<carton>> over the source lists. I only qualify the access through WmsAutoMapper. It still needs a look whether the carton-to-carton map is registered in that instance's configuration. A test should confirm that CartonGroups still holds new list instances, not the cached ones, and that surplus cartons still form their own group when any remain.